When a screen is labelled from its caption family, any named element whose name has no caption in that family stays blank. A missing caption is then hard to spot and the screen looks broken. Such an empty element should show its own name instead, just as a caption lookup shows the code when nothing is found. Text already written on the element should be kept, and real captions should still apply as before.

Today `Label` walks the logical tree and acts only when `texts` has an entry for the element's `Name`. A `TextBlock` gets `Text`, a `HeaderedContentControl` or `HeaderedItemsControl` gets `Header`, and a `ContentControl` gets `Content` if its content is null or a string. Any name without a caption is skipped, so an element with no designer text ends up empty. The simplest idea is to fall back to the name everywhere. But then every named element without a caption would lose the text its XAML already sets. So I keep two cases apart. When a caption exists, the behaviour stays exactly as it is. When none exists, I write the name only where the target is empty: an empty `Text`, a `Header` that is null or "", or `Content` that is null or "". A small `IsEmpty` helper covers the header and content checks.

Some edge cases matter. Non-string content, such as an image or a panel, is never replaced in either case. A non-empty string without a caption is kept. The type checks still try `HeaderedContentControl` before `ContentControl`, which it derives from, so headers are not mistaken for content. Tests should pin down four things: an uncaptioned, empty element gets its name; an uncaptioned element with text keeps its text; a captioned element is overwritten as before; and non-string content is left alone. The recursion into children stays as it is. Whether caption families match regardless of case is handled in the lookup, not here.